When the server reads a message over TCP/IP, it decodes the whole receive buffer, not only the bytes that arrived. NUL padding and leftover bytes from earlier reads end up in the message given to ReadIncoming. This corrupts stored and relayed data such as environmental records. Only the received bytes should be processed.

Right now the read handler calls System.Text.Encoding.ASCII.GetString(ibytes) on the whole buffer. The comment beside it says the buffer is 10001 bytes, so every message reaches ReadIncoming padded with NUL characters. If the buffer is reused, the tail can also hold stale bytes from an earlier, longer message. strlist(0) still picks the message type, so dispatch works. But the last field of the message gets the padding glued on, so values written to the database or forwarded to clients are wrong. The fix is to decode only the count the read returned. Readed is already in scope, so I'll use GetString(ibytes, 0, Readed).

Stripping NULs after decoding would hide the padding but not stale bytes, so bounding the decode is the cleaner choice. A read can still carry several messages or only part of one, and this change keeps that behaviour as it is. I also have to rewrite the comment so it stops describing the padding. A test should relay an environmental record with weather "Fog" between stations and check that it is stored and can be found.